The default for how users receive a new password is a bare integer, 1. A reader cannot tell which delivery method that means. It should state the intended default, delivery via email, in a typed, self-describing way. That makes the setting clear and avoids mismatches with the meaning of the enum values.

Right now PROPERTY_DEFAULT_PasswordReceiveType is declared as an int constant with value 1. The other defaults nearby are strings or bools, such as the web-part message "Your new password is: $NEWPASSWORD$" that goes with the web-part delivery option. A bare 1 hides which option it means. It also only works if the enum's numeric values happen to line up with it. I want the default to be typed as EPasswordReceiveType and set to EPasswordReceiveType.ViaEmail, so the intent is explicit and the compiler checks it.

Changing the constant's type may affect wherever it is consumed. The property getter or setter, any DefaultValue attribute, and any comparisons or casts probably still treat it as an int, and each needs a look so it compiles and keeps the same behaviour. I also need to confirm that ViaEmail is the value the old 1 was meant to select. A test should check that a freshly created web part reports ViaEmail as its receive type.